The rack-level input-routing code addresses Crown amp state variables by bare numbers: 18 on each input router for the secondary input, and 33, 34 and 35 on the amp-global object for primary input, secondary input and output configuration. The same numbers are repeated many times across the secondary-input handler, the primary/secondary readers, and the form that toggles DeveloperOnly on open and close. Nothing says what they mean, and changing one means hunting down every copy. I want each of these IDs named and defined in one place, with the amps behaving exactly as they do now.

Right now the secondary-input handler has one branch per combo box index. Each branch loops over `_NodeList` or picks fixed nodes 0, 1 and 2, casts each to `CrownBeneluxBase`, and takes `StateVariables[18]` from `ObjInputRouter[0]` and `ObjInputRouter[1]`. It then calls `SetValue` on both, passing `cbSecondaryInput` as the source. Most options write the same value to both routers. Index 2 writes 1 and 2, and index 9 writes 4 and 5. Further down, the `CrownITechHD` readers fetch `ObjAmpGlobal.StateVariables[33]` and `[34]`, cast `UnitValue` to `ushort`, and compare it with the incoming value. The form constructor and `OnClosed` in the companion file touch 33, 34 and 35 again, written as `(ushort)33` and so on.

Nothing is broken. The problem is that the meaning lives only in comments. Router variable 18 appears in every branch of that long handler. The companion file's own comment warns that the list of 33, 34 and 35 has to be kept in step between the constructor and `OnClosed`. With magic numbers that is easy to get wrong and hard to check by reading.

I will use named constants referenced as `GarlaRa.RouterSecondarySVID`, `GarlaRa.PrimaryInputSVID`, `GarlaRa.SecondaryInputSVID` and `GarlaRa.OutputConfigSVID`, holding 18, 33, 34 and 35, and replace every index use with them. The branches themselves suggest a bigger refactor: they differ only in the values written and in which nodes they target, so a table-driven helper would collapse them. I'm not doing that here. It changes control flow across many cases, including the split-router ones and the fixed-node ones, and it should be reviewed on its own. This pass only names the IDs, so it is easy to confirm it has no behavioural effect. The routing values 1 through 6 stay literal because they are settings, not variable IDs. While I'm in the other file I'll also rename the loop variable `aaa` to `unit`, since its meaning is unclear.

The main thing to get right is the constants' type. The companion file casts explicitly to `ushort`, but this file indexes with a plain literal. I still need to check what the `StateVariables` indexer accepts. If it has only a `ushort` parameter, the constant literal 18 converts implicitly today and a `ushort` constant behaves identically. If it has overloads, for example a positional `int` indexer alongside a key lookup, the plain 18 may be resolving to a different overload than `(ushort)33` does. In that case the constant's type must match whatever 18 currently binds to, or the lookup silently changes meaning. Declaring the constants as `const ushort` fits the explicit casts, and I'll confirm the router indexer resolves the same way.

The null checks stay as they are. The `sv != null` guard in the readers and the `is CrownBaseSV` checks in the form both keep working with a named index. The unchecked `as CrownBeneluxBase` cast on each router node also stays as it is. I'll also search the rest of the project for other bare uses of 18, 33, 34 or 35 against `StateVariables`, so the numbers don't survive somewhere else alongside the names.

For tests, I'd pin the four constant values so nobody renumbers them by accident. I'd also check, with a fake node if the project allows one, that each secondary-input option still writes the same pair of values to routers 0 and 1, especially the split cases at index 2 and index 9. Finally, opening and closing the form should still flip `DeveloperOnly` on exactly the same three amp-global variables.